This file, and at least one store file, alias clEnum to clEnum.cEnum and then write enum types as clEnum.PageTemplateEnum. A namespace and an alias share the name clEnum, which is confusing and fragile. Please have the enum types referenced through a plain, unambiguous name.

At the top of this file, `using clEnum = clEnum.cEnum;` makes the identifier clEnum point to the type cEnum, which lives inside a namespace also called clEnum. The backing field _PageTemplate and the PageTemplate property, which carries DALColumn("layout_id"), are typed as clEnum.PageTemplateEnum through that alias. A reader can't easily tell whether clEnum means the namespace or the class. I think the alias is also at risk of clashing with the namespace if other usings or nested scopes change.

I'll drop the alias and write the field and property as cEnum.PageTemplateEnum. That only resolves if cEnum is reachable through the usings that remain, or through the enclosing namespace. I still need to check that, and add a using clEnum directive if the build fails. The store file uses the same alias and needs the same cleanup. The type stays the same and the serialization attributes are untouched, so a compile of both files should be enough to confirm it works.